Every level currently ends at the same distance, so later levels are no longer than the first. The finish line should sit further away the later a level comes in the game's scene order, so that difficulty rises from one level to the next.

Right now the fallback arm of the scene switch builds every unnamed scene with `Level()`, and that places the "zhondian" finish at a fixed x of 100. Nothing about the level's identity reaches the builder, so every level is the same length. The scene's place in the ordering already exists in `Build`. I'll pass `System.Array.IndexOf(Build, scene)` into `Level`, and the finish goes at 90 + 10 × index. That means each step in the order adds 10 units. Taking the position from `Build` means I don't need a separate per-level table, and the ordering can't drift out of step with the scenes themselves.

There are edge cases. `IndexOf` returns -1 for a scene missing from `Build`, which would put the finish at 80. Also, index 0 is probably not a playable level, so the first real level won't start at 90 exactly. I still need to check what `Build` lists. The start, hint and mover placements stay as they are. A test should pin the finish x for two different level indices and check that the finish still carries the "zhondian" tag.